The world-area tests are flaky. They drive the real engine, so they sometimes fail because of timing and ordering rather than broken behaviour. Entering the world returns before NPC_101 has settled at its spot, so every test that builds on it starts from a state that is only partly ready. The cross-point jump test depends on a run of backward key presses landing exactly on the right grid. The east-edge map change can take longer than the usual wait allows. These tests should pass reliably, including when they share the engine with other test classes.

Right now `EnterWorld` waits only until the track text contains "first_talk" and then hands the server back. The check that NPC_101 stands at (35, 0, 35) lives inside one test. Every other test that enters the world therefore starts while the NPC may still be appearing or moving. I'll move that wait into `EnterWorld`. I'll also null-check the `GameObject.Find` result, because before the NPC is spawned the lookup returns null and the old lambda would throw instead of waiting. After that I'll run 30 more frames so anything still settling finishes before the test body begins.

The jump test sends "key S" eight times and trusts that this puts the player onto the cross point two grids behind. Key presses are sensitive to frame timing, so the player can stop short or walk past. The map-link test already uses `PlayController.Instance.components.aiMgr.MoveToPt`, so I'll use it here too and send the player straight to (32, 28) across the cross point. The test still pins the same thing: the server moves the player to z == 24. I'll reword the comment so it says the player walks over the point and is made to jump ahead.

`Until` gives up after a fixed 900 frames. Walking to the east edge and loading the outskirts, with NPC_201 spawned, can take longer than that. I don't want to slow every wait by raising the default, so I'll add an optional frame count that defaults to 900 and pass 3000 only for that transition. After the map change and its assertions, I'll run 30 frames before sending the player back west. That keeps the new map from still finishing its load while the next move starts.

Finally, these tests share a single engine through static `Program` and singleton state. Running them in parallel with other test classes would interleave their frames. I'll add the class to the `[Collection("engine")]` collection so xUnit runs it in sequence with the other classes in that collection. Whether all the other engine-driven test classes are in the same collection still needs checking. The tests should still assert the far NPC_102 is absent at start, the camera follows the player, the jump lands at z 24, and the round trip arrives at (6, 0, 32) and back at (57, 0, 32).